After a car hits the camera trigger, the game should slow down and then ease back to normal speed. Instead it stays in slow motion at a fixed rate that depends on frame rate. At normal frame rates it never returns to full speed. Slow motion should recover on its own within about a second.

When SlowMotionOn is true, the per-frame code sets Time.timeScale to Mathf.Lerp(0.4f, 1f, Time.deltaTime * 10). The start value is a constant, so the result never builds on the previous frame. It is simply a value set by deltaTime, about 0.5 at 60 fps. The check for reaching 0.9 only passes when deltaTime is around 0.083 s, so on most machines the game stays slowed. Slow motion also only begins on the first eased frame, not at the moment of the trigger.

I'll set Time.timeScale to 0.4 in the trigger handler, next to SlowMotionOn = true. Then the lerp will start from the current Time.timeScale, so it eases toward 1 and crosses 0.9, where the existing code snaps it to 1. Time.deltaTime is scaled, so a pause at timeScale 0 gives a zero step and stays paused. A test should check that time is slowed right after the trigger and back at exactly 1 after about a second.